In the print template editor, if a user turns on the logged-in-user option for the second custom field and then turns it off again, the saved drug ends up holding the literal text "Custom 2" as its value. It should be saved empty, as if the option had never been on.

When the user toggle in PrintTemplate is switched off, the handler resets the on-screen state: it clears tbCustom2.Text, unchecks checkCustom2, and copies lblCustom2.Text back into m_dbTemplateLabel.Custom2Name. It then writes "Custom 2" into m_dbTemplateLabel.Custom2, so the placeholder name leaks into the value. The fix is to assign an empty string there, which matches the cleared text box. I keep the Custom2Name assignment from the label as it is.

The test drives the real dialog. It clicks btnUser_Click twice so the field goes on and then off, clicks btnPrint_Click, and expects only "Save Successful" to be shown. It then reads the drug back and checks that Custom2Name is "Custom 2" and Custom2 is "". The name check covers the label reset, and the value check covers the bug itself. While I'm in this file, the Yes branch of the save prompt should close the dialog only when Save() succeeds, and the comment about the template id after a save needs correcting.